The scene-building code that sets up the play scene and the detail and orbit camera scene finds objects it has just created by searching for them by name. If another object in the scene has the same name, or the name changes, the wrong object gets wired up, or none at all. Setup should use the objects it actually creates, so scene construction stays reliable.

In the play scene setup, the UI_Manager is created with Make<UI_Manager>, and then its ItemDetailButton child is parented via GameObject.Find("UI_Manager"). The camera setup creates DetailCamera through Make<DetailView> and adds a Camera. It then calls GameObject.Find("DetailCamera") only to set the position to (0, 3, -6). Both lookups repeat work, because Make already returns the object. Find picks the first active match, so a name clash in the scene could quietly attach the button or move a different camera.

I'll keep the UI_Manager component returned by Make<UI_Manager> in a local and pass its gameObject as the parent. For DetailCamera I'll follow the pattern the OrbitCamera lines already use. I'll call Make with a name, no parent and the position (0, 3, -6), then add Camera and DetailView directly. This puts the position at creation time and drops the second lookup. DetailView is now added after Camera, not before, so if it reads the camera on Awake that ordering is fine, but it's probably worth a look. A test should check that ItemDetailButton is a child of the UI_Manager object and that DetailCamera sits at (0, 3, -6) with both components.